Many methods in the main canvas class copy a value into a throwaway local just before returning it, for example `int b = a; return b;`. A few also declare locals whose only job is that copy. The pattern is scattered across helpers, construction methods, the time-advance loop and the `readDISAry` overloads. It adds noise, hides what each method really returns, and leaves declarations that linters flag as pointless. I want these methods to return their values directly and drop the dead locals, with every method's result and side effects exactly as they are today.

The class repeats one shape many times. A method computes its answer in some variable, assigns it to a fresh or reused local, and returns that local. Examples are the doubling loop that ends with `int b = a; return b;`, the build method that ends with `c = a; return c;` after `addBuildingIn`, `constructForm` with its separately declared `int b`, and the four `readDISAry` overloads that copy `v` into a same-typed array local. Inside the time-advance loop, the step length goes through a block-scoped `int g` before landing in `c`. None of these copies changes the value. They only make the reader check that nothing happens between the assignment and the return.

Since this is pure noise, the fix is to return the source variable directly and delete any declaration that is left with no use. I could leave the locals and just tidy the naming, but that keeps the indirection that makes the code harder to read. I could also restructure the methods more widely, but that risks changing behaviour in code that is tied to game timing and save-file reading. So I'm keeping the change as mechanical as possible.

The main hazard is type conversion. If a local had a different type from its source, the copy would be a silent narrowing or widening that returning directly would drop. I need to confirm each pair matches. The `byte` helpers copy a `byte` into a `byte`. The array overloads copy `long[]`, `int[]`, `short[]` and `sbyte[]` into locals of the same type. The int helpers copy ints. Where the source's type is declared outside the visible region, such as `a` in the doubling helper or `b` in the helper that picks between `a` and `b`, I'll check the declaration before trusting that nothing narrows.

The second hazard is locals that still have other uses. In the train lookup loop, the early exit becomes `return a`, but `b = -1` still follows the loop, so `b` must stay declared. In the purchase method only `f` goes and `d` stays, because `d` is still assigned in the branch that buys unowned land. In the time-advance method, `d` was used for the final return. I still need to look at whether it is read anywhere else before deciding whether to drop its declaration. If it becomes unused, the compiler will at least warn. The same goes for `c` in the building method: I need to check whether it is a parameter or a local with other uses before touching its declaration.

In the stepping loop, assigning the ternary straight to `c` keeps the cap of 3600000 ms per step. It also keeps the comment explaining why steps end on hour boundaries, and `getHour(c)` still reads the same value. The `do`/`while (ms > a)` structure, `putDT()`, and the final return of `a` stay as they are. Nothing outside this file should need to change, because every signature stays the same.

Tests should pin down that results are identical. Each `readDISAry` overload should return the very same array instance it was given when that instance is reused. `constructForm` should still return -1 when `Rail.addForm` fails, and otherwise return the index, with `m_la[3]` and the fund adjusted. The time-advance method should still return the final `a` after stepping at most one hour at a time. The train lookup should return the matching index, or -1 when nothing matches.